Several test classes each write their own "returning player" setup: a temp dir with a PlayerPrefs.json that holds a saved name, sometimes a saved server. They also each carry a reflective check that the team server login has finished. The copies drift and clutter the tests. The harness should offer one shared way to do both, and every test class should use it.

In this shop test class, Player builds a temp directory under "game-", writes PlayerPrefs.json with the PlayerName string, and constructs a GameRun on it. It then waits until the shop anchor shows and TeamReady holds. TeamReady reads NetManager's instanceTeam by reflection and reads isConnectedLoginOK. The watch/voice, free-game, team and personal-center tests carry near-identical copies. In one copy the only difference is an added "Server":"501" entry. So the right home is GameRun itself: a static Returning(server, name, settings, savedServer) that adds the Server key only when a saved server is given, and a TeamLoggedIn property on the run.

Here I keep Player as a thin wrapper, because the wait for the shop button and the team login is specific to these tests. I move the jobs.md comment next to the wait. With no saved server, the prefs file must keep exactly the old content, so that the guide stays skipped and the shop still shows. The existing shop-share tests passing unchanged is the check. The other test classes switch to the shared helpers in the same change.